Selecting a source fails when the caller passes the server's address. The lookup in SelectionnerSourceAsync matches the incoming server string against the project server's identifier, so an address never matches. The method should find the project server by its name, which is its address.

Right now SelectionnerSourceAsync searches _produitVM.ManagerConfigurationVM.ServeursProjets with FirstOrDefault, comparing each entry's Identifiant to the serveur argument. If nothing matches, it calls ChargerServeursProjets and, per the doc comment, searches again before giving up. The comment claims identifier first, then name after a reload. But the value callers pass is the server address, which ServeurProjetVM holds in NomServeur. An address never equals an Identifiant, so the first lookup always misses. That forces a reload, and the search can still end with nothing found.

I will switch the predicate to NomServeur. I am not keeping a fallback on Identifiant, because mixing the two keys could match the wrong server. The retry after reload should use the same NomServeur comparison, so I need to check that code and the callers, which probably now supply an address. The comparison stays an exact, case-sensitive string equality. A test should confirm that an address finds its server, both without a reload and after one.